Keyword values can hold related-entity links (RlEnt elements pointing at other entities by id). When a linked clause has been deleted or never existed, nothing tells the user that the link is dangling. Opening a specification should give a way to list the keywords whose links point at entities that don't exist, so they can be fixed. Keywords whose links are still valid must not be listed.

A keyword's value is XML text such as a Txt element containing RlEnt elements whose id attribute names another entity. Today the specification offers no check that those ids still resolve, so a link to a missing clause goes unnoticed. I plan to add GetKeywordsWithBrokenLinks on Specification. It takes a CacheListener, probably to match how other lookups on an open specification report progress or use the cache. For each keyword it would parse out every RlEnt id and test it against the entities the specification knows. Any keyword with at least one id that doesn't resolve goes into the returned List(Of Keyword).

The main risk is false positives, where links to entities that do exist get reported. So the test sets the fixture's existing system keyword to link to TestJob.ClauseID, which is valid. It then inserts a second keyword under TestJob.SystemID whose link is a fresh random Guid. The assertion expects exactly one result, the inserted keyword's id, which pins down that the valid link is skipped and the dangling one is caught. Still open: values with no RlEnt, and keywords that have several links, some valid and some not.